When two agendas share the same form type, as the VA dispatcher agendas do, pressing the ribbon button of an agenda that already has an open window brings up the wrong one. It activates the first open document of that form type, not the window that belongs to the pressed agenda. Each agenda button should activate its own document. Only that agenda's button should then appear pressed. "Close window" should close that one document and leave the rest open.

When an agenda already has an instance, the main form looks for the document to activate. It walks tabbedView.Documents and then tabbedView.FloatDocuments, comparing framedForm.Control.GetType() with agIdentity.FormType. That is fine while each agenda has its own form class. But several entries in Vars.Agendy can point at DispatcherVaMainForm. Then the first document of that type wins whichever agenda was clicked, so the second VA agenda's button activates the first VA window. I'll compare framedForm.Control against agIdentity.Instance instead, since the agenda already holds a reference to its live form. I'm keeping the type check out entirely: it cannot tell two agendas of one type apart, and a tag-based lookup would just duplicate the identity the instance already gives me. The docked-then-floating order and the activation calls stay as they are.

The existing test opens one VA agenda and spare parts, so it never reaches the shared-type case. I'm rewriting it. It collects the pgAgendy buttons whose agenda FormType is DispatcherVaMainForm and opens both of them. It then opens spare parts, so a different document is active, and clicks the second VA button again to reach the already-open path. Before closing, it checks three things: the active MDI child's Tag equals that button's Tag, that button is Down, and exactly one entry in agendaBarButtons is Down. After bbZavritOkno, two children remain and none carries the closed agenda's Tag. This relies on forms being tagged with their agenda index, which probably needs a look.